When a download is paused while it is still converting, its row on the download page should show how far the conversion got, not the 100% of the finished transfer. The transfer part is complete by then, so a 100% bar suggests the file is done when it is not. Nothing currently guards this behaviour, and it could easily slip back to the transfer figure. We want it pinned down so a paused, half-converted download always shows its real conversion progress.

A DownTrack carries two figures: DownloadProcess for the transfer and ConvertProcess for the conversion that follows when an output format like MP3 is set. Once the transfer ends, DownloadProcess sits at 100 while the state moves to Converting. Pausing at that point via StopDownload leaves the track Paused with both figures intact. The progress cell in the colProgress column of dgvDownloading must pick ConvertProcess in that case. The obvious mistake is to fall back to the transfer percentage for any non-converting state, and so show 100. I want a test that catches that mistake rather than a comment that only describes it.

The hard part is catching the conversion midway. I'll generate ten minutes of sine tone as a FLAC file with ffmpeg, which keeps the MP3 conversion busy for seconds. Then I'll set AppConfig.DownOutputFormat to MP3 and Downloader.OutputFolder to the test folder, and queue the track with DownloadHelper.AddToDownload on the UI thread. I wait up to 10000 ms for the Converting state with ConvertProcess at least 1, so the conversion really started. Then I pause and wait up to 5000 ms for Paused. Before checking the grid I assert that DownloadProcess is 100 and ConvertProcess lies in 1 to 99. That makes the test meaningful: the two numbers differ, so the cell can only match one of them.

The grid refreshes its rows about twice a second, so I poll the row whose Tag is the track for up to 2000 ms. I expect its DataGridViewProcessCell Percent to equal ConvertProcess, and print the shown value on failure. In a finally block I remove the track and restore the format and folder settings, so other tests are not affected even when an assertion fails.